Tests that start the game share one process, and static state leaks between them. A new game writes its lessons into the tutorial's default conditions, and a reborn leaves the reborn flag set. Every game start in tests should behave like a fresh process, so later tests don't inherit earlier ones' state.

Right now NewGame points GAME_DATA at a new temp folder and calls Restart, which quits the host and starts it again. The on-disk data is fresh, but the game's statics are not. TutorialMgr.default_condition is an array the game writes into during a new game, and GameMgr.isReborn stays true for the rest of the process once a reborn happens. So test order changes what the next game sees. Restart quits first, which NewGame doesn't need to do. I'll split out the shared start sequence and have both callers use it.

To put the tutorial array back I need its value as a new process has it. I'll clone it once in a static readonly field and copy it back in place, not assign a new array, in case anything holds a reference to the original. That relies on the field initializer running before any game touches the array, which is probably true but needs a look. The restore method has to be public, because StartTests calls Host.Start itself and must reset too. A test should show that a tutorial or reborn run followed by a new game starts clean.